The API sniffer cuts every recorded response body past 16 KB, and a real product-list response is often several hundred KB. Once cut, the JSON no longer parses, so Detect cannot offer the very endpoints it exists to find. Responses that hold a product list should be kept whole so Detect still reports them. Other large responses should stay truncated to save memory, and the full-body environment switch should keep working.

Right now TrimBody returns the body unchanged when NORVETRA_SNIFFER_FULL is "1" or the body is at most 16 * 1024 characters. Anything longer becomes its first 16 KB plus a note giving the original length. Record runs both the request and the response body through it. The existing test even asserts that the 300-item "/big" list gets cut and that only "/list" is detected. That pins down exactly the failure I want gone.

I'll give TrimBody an optional keepList flag and pass it only for the response body, since request bodies aren't what Detect scans. When the flag is set and the body is too long, I parse it with JsonDocument and ask FindBestArray whether the root's best array scores above zero. That is the same judgement Detect relies on, so "looks like a product list" means one thing in both places. Invalid JSON, such as an HTML page, throws, and I catch that and treat it as not a list. Parsing costs something, but it only happens for bodies over 16 KB.

The test should pad the HTML page, which contains the product list as text, past 16 KB and expect it truncated with its own length in the note. It should expect "/big" stored verbatim, and expect Detect to return "/big" with 300 items followed by "/list" with 5, in that order.